When a downloaded mod arrives as a zip that wraps another archive, such as a .7z, .rar or .oiv file, the library doesn't look inside the inner archive, so its pieces never get found. That is a common way downloads are packaged. Analyzing the wrapped archive should produce the same pieces as analyzing the archive on its own or a plain zip of its contents.

Right now, when Biblioteca walks a zip's entries, it extracts .rpf and .zip entries and mod-extension files to their own temporary folder. An .rpf goes to DeRpf and a nested .zip goes back into DeZip. An .oiv, .rar or .7z inside a zip gets no such handling, probably because DeZip was only ever written to recurse into itself. I'll widen that check to cover those extensions too. Rather than call DeZip for nested archives, I'll send every nested archive through Fuente, passing the entry's full name. Fuente is probably already the dispatcher that picks zip handling or tar extraction by extension, so nested 7z and rar get the same path as top-level ones. That includes the notice when Windows' tar is missing. While I'm there, I'll wrap the tar Process in a using so the handle is released.

The existing installer test builds a 7z and compares its pieces with a zip of the same folder. I'll add a zip holding that 7z under a subfolder ("bajado/pistola.7z"). The test should pin that Analizar and Guardar on it yield the same (Rpf, Interna) pairs as the plain zip.